The custom-drawn tab control in TeldaNix's configuration forms has two problems. First, every repaint creates brushes, pens and string formats for the background, each tab's gradient, the highlight line, the tab text and the border, and never frees them. GDI handles pile up on a window that repaints often. Second, a tab page whose ImageIndex points past the end of the attached ImageList makes painting throw instead of just drawing the tab without an icon. Painting should release what it allocates and should tolerate an out-of-range image index.

OnPaint builds its GDI objects fresh on every call. That includes controlBackgroundBrush, borderPen, a LinearGradientBrush per tab, an optional topLine pen, and a text brush plus StringFormat per tab. None of these is disposed, so each repaint leaks native handles until the finalizer eventually runs. The gradient brush has a second leak. When a tab is selected, bckBrush is reassigned to a new LinearGradientBrush made from the selected colours, and the previous brush is simply dropped. The icon check tests ImageIndex >= 0 and ImageList != null and then indexes ImageList.Images directly. As the comment above it says, the indexer throws past the end, so the "!= null" guard never gets a chance to apply.

I considered wrapping everything in using blocks. But bckBrush gets reassigned, and topLine is created inside a branch and chosen per alignment, so explicit Dispose calls fit better with minimal restructuring. Each object gets released right after its last use. The background brush goes after FillRectangle. The old gradient brush goes before the selected one replaces it, and the current one after DrawPolygon. topLine goes after its switch, and the text brush and format after DrawString. borderPen goes after the loop, because it is shared by all tabs. I have to check that no object is used after its Dispose, particularly borderPen, which must outlive the loop. For the icon, the fix is a bounds check with tabPage.ImageIndex < ImageList.Images.Count before indexing. With that in place, a bad index just skips the icon.

A test should give a tab an ImageIndex equal to or greater than the image count and confirm that painting completes without an exception and without an icon. A second test should repaint many times, with and without a selected tab, and check that the GDI object count stays stable.